Two comments in the Migracao.Tests data-access tests point to the export code as "frmMain.3" and "frmMain.4". Those labels no longer match anything in frmMain, whose methods now have descriptive names. The comments should name the actual methods, so a reader can find the query a test mirrors.

The tests copy real query shapes from the export. ReturnDataTable_ReadsAccessJoinsAsJetDoes mirrors the nested-join query with a repeated column, a count subquery, a Yes/No column and a #date# literal. ExecuteNonQuery_BindsValuesByPosition mirrors an INSERT where @dsNatureza appears twice but takes one value. Both comments cite frmMain by bare numbers. Those labels are unclear, and since frmMain's methods are being given real names elsewhere, the numbers would point at nothing. The join query belongs to ExportarProcessos. The ProcessoNatureza insert belongs to ExportarCatalogos, going by its content.

I only change the comment text and leave the SQL and assertions as they are. There is no behaviour to test here; the existing tests still guard the Jet-style reads and positional binding. I still need to check that ExportarProcessos and ExportarCatalogos are the exact method names in frmMain, and search the tests for any other numeric frmMain references that need the same fix.